The screen-size test builds ResolutionManager with `new` and calls Start by hand, which is not how the game runs it. It should instead check the aspect ratio and resolution class after a normally added component has started. The 3200×1800 case expects a 16:9 screen of that size to be classed SD. That expectation is doubtful and should not be fixed in place by the test.

The test currently resets EngineHost and turns off useSimulatedResolution. It then creates a bare ResolutionManager with `new`, calls Start directly and reads the static CalculatedAspectRatio and CalculatedResolutionType. A finally block turns simulation back on, and the same bare construction is repeated to check that the simulated type wins. A component made with `new` has no GameObject. Calling Start by hand skips whatever EngineHost does when it starts a component, so the test may pass for reasons the game never sees. Keeping the direct call would also tie the test to Start being callable from outside. I would rather it not be, so I can't keep that approach.

My plan is to add the component to a new GameObject named "ResolutionManager" and call EngineHost.Step so the host runs its start. I do this in both places, and the try/finally around the simulation flag stays as it is. EngineHost.Reset at the top of each case clears objects left by earlier cases. I am dropping the 3200×1800 row because I don't want the test to assert that classification.